This app keeps its own copies of the customer account and Amazon account classes. Those copies duplicate models that other projects already use from a shared library, so they can drift apart and the same JSON ends up deserialized into different shapes. The email license helper should use the shared account models instead of its local ones, keeping behaviour otherwise the same.

Right now EmailLicense holds two static fields, licenseCus as a ClassCus and accAMZ as an AccountAMZ. ParseJson and ParseJsonAMZ deserialize a JSON string into those local types with JsonConvert and fall back in their catch blocks. I want the shared models from the ShareCommon library: AccountSolid in place of ClassCus and AmzAccount in place of AccountAMZ. So I add a using for ShareCommon, retype both static fields, and change the return types, the local variable in ParseJsonAMZ and the DeserializeObject type arguments. The method names and their try/catch structure stay as they are, so callers only see the new return types.

I'm switching the types instead of aliasing the old names or adding converters, because a conversion layer would keep the duplication I'm trying to remove. Other files that read licenseCus or accAMZ, or that call ParseJson or ParseJsonAMZ, probably need the same retyping. The shared classes also need a look to confirm their property names match the JSON fields the old classes mapped. Otherwise values quietly come back as defaults. A test should deserialize representative JSON through both methods and check that every field is filled in as before.